The property grid on this form draws its borders and its focused selected row with custom colours, including a fixed light blue-grey selection background. This looks out of place next to other controls and does not follow the user's system or high-contrast colours. The grid should use the standard border and selection appearance.

In the designer initialisation, propertyGrid1 gets CommandsBorderColor and HelpBorderColor set to SystemColors.Control, and ViewBorderColor set to SystemColors.ControlLight. SelectedItemWithFocusBackColor is set to Color.FromArgb(219, 226, 234) and SelectedItemWithFocusForeColor to SystemColors.ControlDarkDark. The fixed RGB value is the worst of these, because it does not change with the system palette. Under a dark or high-contrast scheme, the selected row can end up hard to read. The border overrides also keep the grid from drawing its normal frame.

I'm removing those five assignments rather than swapping in other SystemColors values. With the properties unset, the control falls back to its own defaults, which track the theme. I'm keeping CategoryForeColor, CommandsForeColor, Font, HelpVisible, ToolbarVisible and the layout settings as they are. Those settings don't involve the border or selection appearance, and nothing else in the form should need to change. A check should confirm that the focused selected row in the grid uses the system highlight colours and stays readable under a high-contrast theme.